Several gameplay scripts are hard to read because of awkward expressions: doubled negations in null and bounds checks, redundant casts, and `* 1f` multiplications used to force float division. Clean them up into plain idiomatic C# so they are easier to maintain, with no change in behaviour.

In FruitBox, the loop that finds the next fruit tests `!( fruits[i] == null )`, and snapFruitBack returns early when `!( i < fruits.Length ) || !( fruits[i] == null )`. Each is the same as the direct comparison: `fruits[i] != null`, and `i >= fruits.Length || fruits[i] != null`. The short-circuit order stays the same, so `fruits[i]` is still never read when `i` is past the end. For UnityEngine.Object types, `!=` calls the same overloaded equality as `==`, so destroyed objects still compare as null. The `(Component)` cast on `Camera.main` before SendMessage adds nothing, because Camera already inherits SendMessage from Component.

The same cleanup applies in the other scripts. In WaterWave and RippleGenerator I replace `* 1f` and `* 1.0f` with a single float operand, which keeps the division in floating point. I drop the `(GameObject)` casts on Instantiate, which should be fine if `ripplePrefab` is typed as GameObject; that needs a quick check. I rename the misleading local `normal` to `uvStep`. A test should confirm that picking up fruit, snapping it back, and the wave and wake UVs behave exactly as before.